Some date captions need the culture's long or short date pattern without the weekday name. For example, "dddd, MMMM d, yyyy" should become "MMMM d, yyyy". Today there is no way to get that, so those captions either repeat the weekday or drop to a hard-coded, culture-blind format.

This helper class already builds date format patterns, such as the list ending in "dddd, MMMM d", "ddd d", "MMM d" and "%d". It also formats dates with the preferred culture. There is nothing that derives a weekday-free pattern from a culture's own pattern. Hand-writing one per culture is not practical, so I'll write a small static helper next to the others. It uses a regex that removes any run of three or more 'd's (ddd or dddd) plus the spaces, commas or periods after it. Then it trims spaces and commas from both ends.

Matching only three or more 'd's leaves "d" and "dd", the day number, untouched. Trimming handles a weekday at the end, as in "d MMMM yyyy, dddd". Quoted literals containing "ddd" are not treated specially. A pattern that is only "dddd" yields an empty string, which callers probably need to guard against. Tests should check "dddd, MMMM d, yyyy", "ddd d" becoming "d", "%d" staying unchanged, and a trailing weekday.